Login and registration fail or act strangely when the phone, password or SMS code contains characters such as '&', '#', '+', '=' or spaces. The value is put into the query string as typed, so it is cut off or read as a different parameter. A password with a quote or backslash also breaks the JSON body sent at login. Separately, a password login for an unregistered number quietly registers a new account. These values should reach the server unchanged, and only code-based login should auto-register a new number.

Right now the login method builds its URL with string.Format and puts phone and password into the query unencoded, for both type "1" (password) and type "2" (code, where the code sits in the password argument). The register method does the same with phone, password and messageCode. A '&' in a password starts a new parameter. A '+' probably turns into a space. A '#' cuts off the rest of the URL. The JSON body for login is built by joining strings, with password wrapped in literal quotes, so a quote or backslash in it can give invalid JSON or change the value.

I'll wrap the user-supplied parts of the URL in Uri.EscapeDataString. That does proper percent-encoding of one component, which is what's needed. Encoding the whole URL would also encode the separators. countryCode and lang are left as they are. They probably come from the app, not from free typing, but that's worth a check. For the body I'll serialize password with JsonConvert.ToString, which adds its own quotes. That is why the literal quotes around it go. Phone stays inside hand-written quotes. JsonConvert is already being brought in elsewhere for row serialization, so the dependency is there.

The NoRegister branch currently calls UserRegister with a default password whenever the server says the number is unknown. It does this even for password login, where the "password" then gets sent as if it were an SMS code. I'll limit auto-registration to type == "2". A password login for an unknown number should fall through as a failure instead. I still need to check what that path returns for msg. Tests should cover a password with '&', '+', '#' and '"' arriving intact in the query and in valid JSON. They should also check that NoRegister with type "1" doesn't call UserRegister.